The copy routines that read from a source SQLite archive take the connection and start the transaction without saying which connection of the source database object to use. They should explicitly use connection slot 0, matching the database wrapper's index-based access.

Today the copy code builds a second FileRipartizioni instance, points its PtrConnessioneSQLiteNet4CSharp at the source through dbSourceSQLite.GetPtrConnessioneSQLiteNetCSharp(), reruns QueryDefault, verifies the connection is open, and adds a transaction from dbSourceSQLite.StartTransazione(). Both calls are made with no argument. I am moving these callers to pass an explicit index, and the same pattern appears in the FileTestataPiedeStampe copy, so I am updating both the same way. I am probably doing this because the database wrapper now addresses its connections by index, or will soon.

I pass 0 to both calls, not a different index for each. The transaction must be started on the same connection the reader uses, or the command and reader would run outside it. A mismatched index is the edge case to avoid. Any other callers of these two methods probably need the same update, and I still need to check them. A test should copy a small source archive and confirm every row arrives in default order, with the read running inside the transaction on connection 0.